The headless host can now build the full MainMenu scene, with the Field Guide book and the Paywall. The UI driver does not yet handle it properly. The printed tree lists panels that are active but hidden through a CanvasGroup with zero alpha. Drags skip the pointer-enter event that some handlers expect. Setting a value fails on sliders and dropdowns. Menu automation needs all three to work.

Right now `Print` skips only objects that are inactive in the hierarchy. The new MainMenu scene probably keeps many pages, alerts and panels active and hides them by fading. Those would show up in the printed UI as if they were visible, and an agent reading that list would try to click things a player cannot see. I want an object whose `CanvasGroup` alpha is `<= 0f` to be pruned together with its subtree, as inactive objects already are. Partial alpha still counts as visible. I check only the object's own group, not inherited alpha. A nested group with alpha above zero under a hidden parent never comes up, because the parent's return already cuts off the descent.

`Drag` builds a pointer and calls begin-drag and drag on the source. Some book components probably record hover state in `OnPointerEnter` and depend on it during a drag, so I fire enter handlers on the source first, using the same `data`. `SetValue`, or whatever the value setter is called, knows only `InputField` and `TMP_InputField` and throws otherwise. The settings panel needs `Slider` and `Dropdown`. Values are parsed with `CultureInfo.InvariantCulture` so that a locale using commas cannot break "0.5". That probably needs a `System.Globalization` using, and `OfType` needs Linq. Tests should check three things: a zero-alpha group drops out of the printout, a drag calls the enter handler before begin-drag, and setting "0.5" on a slider and "2" on a dropdown gives those values.